Clicking a column header in the queue list or the orders list decides what to sort by from a fixed list of database column names, which must match the designer's header order exactly. If a header is added, moved or removed, a click sorts by the wrong field or fails on an out-of-range index, and no header can be left unsortable. Each header should carry the database column it sorts by, and headers without one should ignore clicks. The queue entry's two object fields are also being renamed in the model, and this code must follow that rename.

Today `QueueListView_ColumnClick` indexes the static `QueueColumns` array with `e.Column`. It flips `QueueOrderByType` between ASC and DESC when the same column is clicked twice, then stores the name in `QueueOrderByColumn` and calls `RefreshQueue`. That name goes straight into the ORDER BY string. So the array is a second copy of the designer's column layout, kept in step by hand. The orders list has the same setup with its own `FormColumns` array.

The cause is that the mapping between a header and its sort column lives away from the header. Any change to the designer's columns silently breaks sorting. An index past the end of the array throws. There is also no way to mark a header as "not sortable". My fix is to put the database column name in each `ColumnHeader.Tag`, read `QueueListView.Columns[e.Column].Tag` in the click handler, and return early when it is not a string. I considered keeping the array and adding a bounds check, but that still leaves two lists to keep in sync. The Tag puts the name on the header itself, so reordering in the designer carries it along. Using `is string column` also covers a null Tag, so an untagged header leaves the order and the view alone and does not refresh.

For the orders list, the saved `Filters.FormOrderByColumn` has to be checked against the same tags and not against a separate array. The helper for that should accept the saved name only when some header's Tag equals it, and otherwise fall back to "created_at". The queue's sort column is not restored from saved filters here, so its default of "updated_at" can stay as is. The designer file has to gain the Tag values on every header that should sort. Which headers get none still needs a look, and the tests probably depend on at least one untagged header in the queue list.

In another file, the queue entry model is renaming `Object1`/`Object2` to `Object1Id`/`Object2Id`. That touches `AddQueueEntry`, both branches of `ProcessQueue` (the fulfillment lookup by order number and the stock update that parses the item id and the stock count), the warning logged on failure, and the row built in `RefreshQueue`. The behaviour of those paths stays the same; only the property names change. Any other code that reads these properties, such as existing tests that assert on `Object1`, must be renamed too. The stored column names in the queue table may need a matching change, which I still need to check.

Edge cases: clicking an untagged header must not reset the ASC/DESC toggle. Clicking a tagged header other than the current sort column gives DESC, and a second click on the same header gives ASC. A stale saved sort name that no header carries must fall back rather than reach the SQL.

A test should fetch orders and click headers through the real `_ColumnClick` handlers, finding the index of a named header field in its list's Columns. For the queue, it should add two stock entries, "a" and "b", then click a tagged header twice and check which object id sits in the first row. It should then click an untagged header and confirm that row does not change. For the orders list, it should check that clicking the receive-date header, and then the status header, gives the expected first order from `SelectForms`. The existing queue test should assert on `Object1Id`.